The drive tests cover mounting a local image and one served over HTTP, but nothing checks that a disk image given as an FTP URL mounts and reads correctly. Both programs should be tested mounting and reading a remote image over FTP, without needing a real network server.

The test helper class Coco already has ServeHttp, which hands back an HttpListener and a URL for a byte array, plus FreePort for picking an unused port. It has nothing for FTP. Writing an FTP server inside the harness would be a lot of protocol work, so I'd rather start Debian's pyftpdlib as a child process. I'd have it run anonymously, bound to 127.0.0.1 on a free port and serving a folder. Because it works from a directory rather than a byte array, the helper takes a folder, returns the Process, and passes the URL back ByRef like ServeHttp does. The test then kills the process in a Finally block.

The server starts asynchronously, so the helper has to wait until the port accepts a connection. Otherwise the first @DRIVE request might arrive before anything is listening. I'll retry a TcpClient connect every 100 ms, and the SocketException filter only catches failures until a 10-second deadline has passed. After that the exception escapes and the test fails clearly rather than hanging.

The test also has to change. It needs to write remote.dsk into an ftp folder before startup, mount it as drive 3, and check that DSKI$ on drive 3 returns the expected sector bytes. That proves the data actually came through FTP and not just the mount reply.